The remove-end-substring helper is meant to strip a given suffix from the end of a string, repeatedly, optionally stopping once a target length is reached. Today it cuts at the first place the suffix appears anywhere in the string, not at the end. So when the suffix also occurs earlier, real content is lost: "a.b." with "." becomes "a" instead of "a.b". The length-limited form can also overshoot its target. Please make both forms remove only the trailing occurrence on each step, leaving everything before it untouched.

Both RemoveEndSubstring overloads in NormeVio start with the same check. They compare substring_to_remove against the tail of @string, taken with XsltFunctions.Substring from position length(string) minus length(substring) plus one. That check is correct: it really asks whether the string ends with the suffix. The second overload also requires final_length to be below the current length. When the check passes, each overload calls itself with a shortened string, and the string written out in the else branch is the result.

The bug is in how the shortened string is built. It uses XsltFunctions.SubstringBefore(@string.Value, substring_to_remove.Value), which returns everything before the first occurrence of the suffix. When the suffix appears only once, at the end, that gives the right answer, which is probably why the bug went unnoticed. When it also appears earlier, everything after that earlier spot is thrown away. For "a.b." and ".", the check matches the final dot, but SubstringBefore returns "a". In the final_length overload this is worse. The guard assumes each step removes exactly one suffix, so a single step can drop far below final_length, and the later stop condition never gets a say.

The fix is to build the shorter string from the same arithmetic the check already uses. I'll take XsltFunctions.Substring(@string.Value, 1d, length(string) − length(substring)), which keeps the first characters up to the start of the matched suffix. XPath substring with a start and a length keeps the positions from 1 up to, but not including, 1 plus the length, so it removes exactly the trailing match. I prefer this to searching for the last occurrence, because the guard has already confirmed the suffix is there, and plain length arithmetic can't disagree with it. The two overloads get the same change. The TextRtfConstruction wrapping and the arguments passed through stay as they are.

On edge cases: when the string is exactly the suffix, the new expression gives the empty string, the same as before. Repeated trailing suffixes, such as "x..." with ".", now lose one per call and end at "x". With final_length, "xx" with "x" and final_length 1 now stops at "x" instead of jumping to "". An empty substring_to_remove is still a problem. The guard compares "" with "", which is always true, and the new expression leaves the string unchanged, so the call keeps repeating itself. The old code also looped on that input. This fix doesn't address it, and it still needs a separate look. This code matches a template in tools.add.template.xsl, per the URI strings. That template probably needs the same correction, or the two will drift apart the next time this code is regenerated from it. I still need to check that.

Tests should cover a suffix that also occurs earlier in the string ("a.b." with "." → "a.b"), repeated trailing suffixes ("x..." → "x"), a string with no matching suffix (returned unchanged), and a string equal to the suffix (→ ""). For the final_length overload, they should check that removal stops at the first length not greater than final_length, for example "xx" with "x" and final_length 1 → "x", and that nothing is removed when final_length is already at or above the length.